If a user picks a supplier and then edits the supplier name to something else, the previously picked supplier code stays attached and gets saved under a name it no longer matches. Any edit to the name should drop the stale code, while picking a supplier should still fill both.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Typing over the name, or changing even one character, leaves the old code in place, so a record can be saved pairing a different name with an unrelated supplier code. The simplest rule that closes this is to clear the code on every change of the name. A valid code then only comes from an actual pick, never from leftover state.

That creates an ordering problem in ApplyCust. It currently sets txtCustCd first and then txtCustNm, so the name's TextChanged handler would wipe the code that was just set. I have to assign the name first and the code after it. A test should check two things. Picking a supplier through ApplyCust must leave both fields filled. Any manual edit to the name afterwards, including whitespace-only edits, must empty the code.